In the form translation routine, the local variable holding the previous language's dictionary is named EngDict, as if it were always English. It actually holds whatever language was active before the switch. Give it a name that reflects this, so readers aren't misled about what the reverse lookup searches.

Translate fetches two dictionaries: one for OLD_LANG and one for LANG. It reverse-searches the OLD_LANG dictionary by value to recover the original key for the displayed text, and falls back to the text itself when nothing matches. The variable for the first dictionary is called EngDict. That suggests the lookup always runs against English, but it runs against whichever language was previously applied. Anyone tracing a mistranslation could wrongly assume English is the source. I'll rename it OldDict to mirror OLD_LANG and sit naturally beside TranslateDict.

This is a pure rename within the method. The null check, the FirstOrDefault reverse search and the fallback keep their behaviour, so no test outcome should move. The existing comment about first-match-wins ambiguity still applies and needs no edit. Since the variable is local, nothing outside the method needs to change.